Several test fixtures each repeat the same boilerplate: they pick a free loopback port, launch EvleVo.LocalServer.exe under mono, then poll the port until it answers. The copies already differ slightly, for example in how they locate the executable and in when they wait. Maintainers want one shared way to get a port and a ready server, so that fixes land in one place.

This test builds a temporary TcpListener on port 0 to find a free port and then stops it. It then starts mono with the server executable found under Bin, passing the data, user, records and port arguments with --licence-port 0. After that it loops up to 100 times, trying a TcpClient connection and sleeping 100 ms after each SocketException. Other fixtures copy the same steps. Some of them resolve the executable from their own assembly's location rather than Bin. Others start the server before writing the client config and poll only afterwards. One HttpListener test needs only the port.

I plan to make a static helper with two parts. One returns a free port. The other takes the argument string plus the port, builds the mono command from the tests assembly's directory, waits on the port the same way, and returns the Process so Dispose can still stop it. The port is passed separately, not parsed out of the arguments, which keeps the helper simple. As before, the wait gives up quietly after its 100 tries, and there is still a gap between freeing the port and the server binding it. Here the call site only shrinks to the two calls, and the argument text stays the same. The existing tests should go on passing unchanged.